Label builders should decide the same way whether to print a nutrient value. A value that rounds to zero should appear only when the layout's ShowNutrientsWithValueZero setting asks for it. A missing value should still appear, so the replacement text gets printed. This should hold across the XML and HTML analysis and serving builders.

This XML analysis builder currently imports Bestmix.Reporting.Labeling.Helpers. That is probably where the shared zero-value logic comes from. I want each builder to own a small private predicate that reads its own layout settings. Here that is Component.LayoutSettingsAnalysis.ShowNutrientsWithValueZero. The serving XML builder and both HTML builders get the same rule against their own settings objects. The helpers import then goes. Before deleting anything I still need to check that nothing else in this file relies on that namespace.

The rule is "roundedValue != 0 || setting". With a nullable double, null != 0 is true, so a missing value is always shown and prints the replacement text. The comparison has to use the rounded value, so something like 0.004 that rounds to 0 is hidden unless the setting is on. Tests should cover four cases: zero hidden with the setting off, zero shown with it on, null always shown, and a small value that rounds to zero treated as zero.